Several XML doc comments in the admin view model still cite section numbers such as §9.3 and §9.6 from a specification. Readers of the code can't resolve those references, and they go stale as the spec changes. The comments should describe the behaviour on their own, without section pointers. Their wording and meaning should otherwise stay as they are, and other files likely need the same cleanup.

In AdminViewModel, three summaries carry these section markers. They are on PermissionNames (§9.6), on the PaymentHistory command (§9.3) and on the RevokePayment command (§9.3). Each summary already explains itself: the permission list mirrors the Permission enum used by the API rules, the history shows recorded payments (manual or matched to a movement) plus any revocations, and revocation corrects the match without deleting history or issuing a bank refund. The marker adds nothing a reader can act on, so I only drop the parenthetical "(§9.x)" and keep the Italian prose word for word.

I'm not rewriting the comments or swapping in a link. Either would bring back a dependency on an outside document, which is the thing I'm removing. No code behaviour changes. The attributes, the Enum.GetNames<Permission>() initializer and the command bodies are untouched. There is nothing to test beyond the build still succeeding, since these are only documentation comments. The cleanup likely spans other files too, so I should search the project for the "§" character to catch any remaining references in comments and keep the result consistent.